In the file-change handler that regenerates thumbnails, the two integers holding the thumbnail dimensions are named width_dummy and height_dummy. That suggests they are throwaway placeholders. In fact CalcThumbnailSize fills them, and both SaveThumbnail and Util.Mp4ToImage.MP4ToJPG use them to size the thumbnail. The names mislead anyone reading or changing this path. Rename them so they say what they hold, with no change in behaviour.

Right now the handler sets width_dummy and height_dummy to 0 and passes them by ref to CalcThumbnailSize with e.FullPath. It then hands the filled values to SaveThumbnail for images or MP4ToJPG for movies. It does this in both branches: when thumbWork is missing and file_name exists, and in the else path. The "dummy" suffix is simply wrong, because these are the real dimensions. The comment above the call already has to explain that they get filled in. I'm renaming them to width and height and updating that comment to use the new names. This is a rename, not a restructure. For example, I'm not having CalcThumbnailSize return a size value, because that would touch its signature and every caller, which is more than this task needs.

There are four call sites plus the ref call. All of them must use the new names, or the code won't compile. Before settling on plain width and height, I need to check that no other width or height local, field, or lambda capture in this method would collide or be shadowed. A compile error would catch a local conflict, but shadowing a field would silently change meaning. Nearby files get the same kind of cleanup, for example getTagAddCnt becomes movieTime and hid becomes handleFilter. There's no behaviour to test beyond a successful build. Existing thumbnail generation for both images and movies should produce identical output.